The box view places each box model using small holder classes for position, rotation and scale, but the classes are called fi, fj and fk. The names say nothing about what they hold or which field names each one uses (pos/rot, position/rotation or pos/rotation), so anyone reading or editing the box placement code has to open each class to find out. Please give these holders descriptive names that match their fields. The boxes must look exactly the same as before: same placement, same numbers, no behaviour change.

BaoxiangView switches on BoxTypeEnum to place the box model. For each case it builds a three-part generic holder from three Vector3 values and passes its fields to fastSetTransform. DistanceBox, TasksBox, StarBox, DiamondBox and RandomSeniorBox use fi, which exposes pos, rot and scale. RandomFreshBox uses fj, which exposes position, rotation and scale. RandomJuniorBox uses fk, which exposes pos, rotation and scale. The three classes share one doc comment and one shape. Only their field names differ, and their names give no hint of that, which is why the call sites are hard to read.

I am only giving each holder a name that spells out its fields: PosRotScale for the pos/rot/scale one, PosRotationScale for the pos/rotation/scale one, and PositionRotationScale for the position/rotation/scale one. The code suggests an obvious alternative: merge the three into one type, or drop the holder and call fastSetTransform with the vectors directly. That would be a cleaner end state. But it means rewriting every call site's field access, and other code may also depend on these classes. A pure rename keeps the change mechanical and easy to review.

The trap is matching each call site to the class whose fields it already reads. The RandomFreshBox case reads vcf.position and vcf.rotation, so it must use PositionRotationScale. The RandomJuniorBox case reads vck.pos and vck.rotation, so it must use PosRotationScale. Every other case reads pos and rot and uses PosRotScale. Doing it this way changes only type names in this file and leaves every field access as it is. In the class files, the constructor names and fields have to follow the new names, keeping each class's field set as described. The Vector3 values passed in stay the same for every box type. I still need to search the project for any other uses of fi, fj and fk, because every one of them has to move to the new names or the build breaks.

There is no runtime logic to test beyond compiling. A useful check is that each box type still gets the same local position, rotation and scale after opening the view. For example, RandomFreshBox should still get a scale of 650 and RandomJuniorBox a scale of 600. That pins down that no case was switched to a holder whose fields are passed to fastSetTransform in a different order.